After setting a passcode, the app restarts the passcode screen in the welcome state instead of asking for the PIN. Typing the correct stored PIN at startup also leaves the user on the passcode screen. A correct PIN should open the main screen.

When the confirmed PIN is saved to the shared preferences under USER_PASSCODE_KEY, the code starts a fresh PasscodeActivity with ClearTask and NewTask. It passes LoginState.Welcome as the CurrentLoginStateKey extra, so the user goes back to the welcome flow rather than to PIN entry. In the other branch, where the entered PIN matches, the code only calls setDotImageStyle(HoloDotImage) and then stays on the passcode screen. Nothing ever moves on to MainActivity.

I change the relaunch extra to LoginState.EnterPin, so a stored PIN is checked from then on. On a match I keep the dot styling, then start MainActivity and call Finish() so Back does not return to the passcode screen. The mismatch path stays as it is. A test should sign in, store "1234", start the app, tap the four digits and assert that MainActivity is the top activity.